The chart categories editor has fallen out of step with the rest of the chart code. The chart player now exposes the scene's chart manager itself. The old "Bimbo" cluster kind is now called InfoStand. The dialog's save-confirmation handler no longer fits the base action. The editor needs to build and behave correctly again against that code. Also, the legend section has a date format field that currently does nothing: whatever the user types is ignored. It should be stored in the edited legend and saved with the cluster like the legend's other settings.

Right now this action imports the `IVE_MainChart` namespace and calls `ChartDataManager` unqualified in several places. `ApplyChangesCoroutine` gets chart data from it. The reload path calls `LoadData<IVE_Graph>`, `LoadData<IVE_Bar>` and `LoadData<IVE_Pie>` on it. After the reload it writes back through `GetChartData().GetCurrentCluster().CopyFrom`. The early exit in the cluster setup compares `OriginalCluster.Type` to `DataSetType.Bimbo`. `SaveChanges` is declared as plain `protected void`. The legend wiring hooks up the title, show, value and percentage controls, but not `OnDateFormatField`.

The underlying cause is that `IVE_MainChart` is no longer a namespace. It is a class deriving from `IVE_Main`, with a static `ChartDataManager` property that is found when the player initializes. That breaks the using directive and every unqualified call here. The other chart actions already compare against `DataSetType.InfoStand` rather than separate cluster-type enums, so the `Bimbo` member has to follow under its new name.

I will qualify every access as `IVE_MainChart.ChartDataManager`, the same way the operator desk and timeline now do. A `using static` on the player class would look shorter. But the property has the same name as its type, so a bare `ChartDataManager.LoadData<...>` would read ambiguously between the static generic method on the type and the instance. The explicit form is unambiguous and consistent across files. The freed using slot goes to `ChartAndGraph`. I expect some chart types used here, probably the legend's `SettingsMode` or the chart base types, to resolve from that namespace, but I still need to check which ones actually need it.

`SaveChanges` becomes `override`. The base action probably declares it virtual now, and I should confirm that. As plain `protected void` it would only hide the base member, so anything calling it through `BaseAction` would skip this version. The "Si" branch would then never start `ApplyChangesCoroutine`, and the else branch would never reapply the original settings. The date format hookup is simple: the controller's `OnDateFormatField` writes the value into `EditedCluster.Legend.DateFormat`, exactly like the title field. Because it edits the copy, it goes through the same edited-versus-original comparison and is persisted by `Utils.SaveCluster` on apply.

For edge cases, the property returns null in a scene with no chart manager, and `IVE_MainChart.ChartData` guards against that while `GetChartData()` here does not. This editor should only open in chart scenes, so I'll keep the direct calls, but it is worth keeping in mind. The InfoStand early return still has to happen before `GetManagers`. Otherwise `BaseManager` can still point at a previously edited chart, as the comment notes. I'll update the comment to the new name too. `CurrentDateIndex` is still read back into the slider after the reload, unchanged.

A test should cover four things. First, typing into the date format field changes the edited legend's `DateFormat` and leaves the original alone until apply. Second, confirming with Si runs the apply coroutine through the base dispatch, and any other button reapplies the original settings. Third, an InfoStand cluster makes the setup return 0 without fetching managers. Fourth, a Graph, Bar or Pie reload goes through the player's manager and copies the reloaded cluster back as the new original, which clears the "(*)" mark.